In the ad-loading code, RequestBanner and RequestInterstitial each copy the configured ad unit ID into a throwaway local variable and surround it with stray blank lines. The extra step adds noise. It should read as a direct use of the configured IDs, with no change in behaviour.

Right now RequestBanner assigns _BannerID to a local adUnitId and then passes that local to the BannerView constructor along with _adSize and _adPosition. RequestInterstitial does the same with _InterstitialID and the InterstitialAd constructor. Neither local is used again in the lines that follow, so each one only renames the field. I'll pass the fields straight into the constructors and remove the empty lines around them. I'm keeping the comment that explains the banner shows itself once loaded and that _ADbannerHide destroys it.

The values reaching the constructors don't change. Event registration, such as OnAdLoaded and OnAdFailedToLoad, stays exactly the same. Nothing else in the file needs to change, since the locals were scoped to these two methods. There is no new behaviour to test. A quick check that a banner and an interstitial still load with the configured IDs is enough to confirm the IDs are still passed through unchanged.